The web service proxy file carries two using directives it should not need: a `PayMode` alias pointing into the local BaseInfo model, and an import of `TcpSocketServerLib.Sockets`. Together with related changes elsewhere in the project, this file should compile cleanly without them, with no change in behaviour.

At the top of this proxy file, `PayMode` is aliased to `LocalMode.BaseInfo.PayMode.PayMode`, and `TcpSocketServerLib.Sockets` is imported. Related work in the project is changing shared types. The `TimeType` members in the DeskSub proxy move to `Morn`, `After`, `AfterTea`, `Night` and `LateNight`. Because of that, I want to trim references this file probably no longer needs. The alias ties the name `PayMode` in this file to one specific type. If the file still uses `PayMode` elsewhere, the name would then have to resolve through the other usings. The socket library import looks unrelated to a web service proxy.

I'll drop both directives and leave every other using alone. The main risk is that `PayMode` or a socket type is still referenced further down the file. Without the alias, the name might then fail to resolve or bind to a different type, so I still need to check the whole file. The test here is that the project builds, and that any pay-mode handling in this proxy keeps its current behaviour.